When the field inserted at the cSchoolJoinDate position of the field list is chosen, nothing is added to the generated column string, so that field quietly drops out of the output. It should work like the other fields and contribute its column. The label's text also needs a small correction.

Right now the list box is filled with localized labels at fixed indexes such as cInterviewDate, cJobJoinDate and cSchoolJoinDate. Later, a switch on the chosen label text appends a column name to RSTR. The switch matches exact strings, and the label at cSchoolJoinDate has no case. Choosing it falls through without appending anything. I'll correct the label text at the insert and add a case with exactly that corrected string. It goes next to "Retire Date" so that it appends "iRetireDate,". That column is probably where this label's data lives, but I still need to check it against the table, since the index name suggests a join date.

The main risk is the two copies of the label getting out of sync. The switch compares literal text, so the insert and the case must match byte for byte in this font encoding. Putting the label in a shared constant would prevent that, but the other entries don't do that, so I'll stay consistent with them. Other screens or files that build the same list probably need the same label change. A test should select this label and check that RSTR contains the expected column exactly once.